The base view's hook that writes control values back into the settings has been renamed across the views, but the two views in this file still override and call it under its old name, SaveValues. They no longer line up with the base class, so their write-back logic will probably fail to compile or never run. I want both views, their Confirm/Cancel handling and the comments that refer to the hook to use the new name. What gets saved, and when, must stay exactly the same. A user who confirms or cancels the dialog should notice no difference.

Today the first view's SaveValues writes the FourthButton state into the settings. It then reads ValueEdit only when the stored aozm flag is false and iik parses the text with all units allowed. If parsing fails, the old stored aozn value stays and the method still returns true. The click handler for ConfirmButton and CancelButton calls SaveValues((BuildNode)EventKind.Apply) directly and returns early if it gets false. The second view's SaveValues stores the grid state through pointStore.Settings.xuu and returns true. Both are internal overrides, so they have to match whatever the base class now declares.

I rename the overrides to ApplyChanges and keep their bodies untouched. The explicit call in the Confirm/Cancel branch has to follow, or it would point at a name that no longer exists. I considered keeping SaveValues as a thin forwarder, but the name is now used elsewhere for a different signature taking CommandArgs. A second meaning here would only confuse readers. The comments on the value edit and in the click handler name the method, so I update them too; otherwise they would describe a method that is gone. I still need to check the remaining views in the project for overrides or callers of the old name, since the base rename probably reaches them as well.

Tests should confirm that the following behaviours still hold after the rename:
- Confirm and Cancel both trigger the apply step before anything else.
- In manual mode the value edit is ignored.
- In automatic mode, a parse failure keeps the previous value and still returns true.
- The grid view's apply step stores the grid state.

These checks prove the renamed overrides are actually invoked and not just defined.